The configuration-engine validation rule still uses its own names for validation states and result types, while the other rules now share one vocabulary. It should use the shared names and keep its current behaviour, so all rules read and report results the same way.

Today `CreateTstCalculationResult` starts from `CalculationResultType.Valid` with empty details. It reads "ConfigurationEngineStatus" from storage only when the state is `ValidationState.Dirty`. A unit in that state with no stored status becomes Info. The other rules are moving to shared members such as `Ok`, `Error`, `Info`, `Valid`, `Done` and `Uninitialized`. So the default result here becomes `Ok`. The guarded state becomes `Done`, the member the cable rule now uses for "validation finished". Mapping Dirty to Done is a judgement call. I still need to check it against how the engine actually writes the state value.

I am not adding a translation layer, because it would keep two vocabularies alive. The comments that still mention Dirty and Valid probably need a look too, and so does this rule's fallback state. A test should pin three things. A `Done` state with a stored status gives a result derived from that status. `Done` with no key gives Info. Any other state gives `Ok` with empty details.